The iStorage provider compares managers against type values that no longer match how iSM storage managers are registered. The duplicate-manager check therefore does not match the stored iSM manager. Storage collection also needs a typed logical-disk lookup. Both are needed so that adding a manager and collecting storage work against the configuration database.

In the add-manager path, the loop over stored managers blocks registering a second one only when `managerdb.Type` equals `ManagerType.CaltetixStorage`. The other places that now enumerate or create iSM managers use `ManagerType.STORAGE`: the new collection worker and the test fixture do. A stored manager of that type would probably slip past this check, so another could be added. I'm switching the comparison to `ManagerType.STORAGE` so it agrees with them. The IOPS path elsewhere moves to `StorageCapability.IOPS` at the same time. I still need to look at any remaining references to the old enum values.

The collection code works with `LDExp` arrays. The helper `GetLDByNumber` already exists for `LD[]` and for `List<DiskVolume>`. Rather than copy the search, I'm adding an `LDExp[]` overload that casts the array to `LD[]`, calls the existing lookup, and casts the result back. This relies on `LDExp` deriving from `LD`. A null result should still come back as null. A test should pin down that the add-manager flow registers exactly one storage manager.